The alpha-fading helpers in the VR scene navigation code name their local array of mesh renderers `childrenOfReticle`, but these objects are navigation items and buttons, not a reticle. The misleading name confuses readers. Rename such locals to describe what they hold, with behaviour unchanged.

In `VRSceneNavigationItem`, the alpha routine gathers every `MeshRenderer` under the item, including inactive ones. For each renderer whose material is non-null it sets the `_Alpha` float. The local holding that array is called `childrenOfReticle`. The name is unclear here because the component is a scene navigation item. `SetAlpha` in `VRSceneNavigator` does the same walk over `navigatorButton`'s children and uses the same name. `CollectibleTrackerOceans` has a similarly vague `rendererC`. I'll rename these to `childRenderers` and `renderers`, which say what the arrays contain.

This is only a rename. The `GetComponentsInChildren` calls, the inactive-inclusion flag, the null check and the `_Alpha` property string all stay as they are. Reading `.material` still creates per-renderer instances, as the existing comment notes. Nothing new needs a test. Existing fade behaviour should still pass, and a compile check covers any missed references to the old names.